The door finishes list in the under-stair placement form is a DataGridView, but it is still named with the "lb" prefix that the form uses for list boxes, next to real list boxes such as lbPuertasDisponibles. Anyone reading the code-behind assumes ListBox behaviour and then meets Rows, SelectedRows and Columns, which is confusing and invites mistakes. The control, and the selection-changed handler tied to it, should carry names that match the grid control type. Nothing visible to the user should change: same layout, same tab order, same selection behaviour.

The form's designer code creates the finishes list as a System.Windows.Forms.DataGridView but names the field lbAcabadosPuerta. The designer sets it up as read-only, disallows adding and deleting rows, auto-sizes the column header height, docks it to fill panel 2 of splitContainer2 at (0, 31) with size 227 by 172 and TabIndex 13, and wires SelectionChanged to lbAcabadosPuerta_SelectionChanged. It is also bracketed by ISupportInitialize BeginInit and EndInit calls. The "lb" prefix sits right next to lbPuertasDisponibles, which really is a ListBox, so the naming suggests two controls of the same kind when they are not.

The cause is only a naming mismatch, probably left over from when this list was a ListBox and was later turned into a grid to show a bitmap next to each finish name. The code-behind now treats it fully as a grid: InicializaListadoAcabados hides the row and column headers, turns off AutoGenerateColumns, and adds an image column bound to "Bitmap" and a text column bound to "Acabado". The selection restore code walks Rows, and the placement code reads SelectedRows[0].Index before it calls ColocarPuertas. With an "lb" name, each of those reads like a misuse of a list box.

I am renaming the field to dgvAcabadosPuerta, which matches the dgv prefix convention for grids, rather than adding a comment or wrapping the control in a differently named property. A wrapper would leave two names for one control, and the designer would keep writing the old one. In the designer I have to change the field declaration, the constructor call, both ISupportInitialize casts, the Controls.Add on splitContainer2.Panel2, the property block, and the Name string, so the runtime name matches the field too. Every property value stays exactly as it is.

The event handler is the part that can break the build. The designer will subscribe dgvAcabadosPuerta_SelectionChanged, so the method in the code-behind has to be renamed to match, or the form fails to compile. All other references in the code-behind also need to move to the new name: the deselect loop and the fallback that selects row 0 inside the catch, the whole InicializaListadoAcabados setup, and the SelectedRows read before ColocarPuertas. The .resx file and any other place that might look up the control by the string "lbAcabadosPuerta" still need a look, because a lookup by name would quietly stop finding it.

The edge cases come from behaviour that must not drift. The restore logic clears every row and selects _Acabado2Custom only when it is at least 0. If that index is out of range, the catch selects row 0, and only when rows exist. The placement path passes -1 as selAcabado when nothing is selected. A pure rename keeps all of this, as long as each reference moves to the same object. Keeping TabIndex 13 and the docking means the layout and focus order stay the same.

A test should confirm that the project compiles, that the form opens with the finishes grid in the same place without headers, and that changing the door selection still restores the saved finish or falls back to the first row. It should also check that clicking a finish still raises the selection-changed handler, and that placing a door passes the selected row index, or -1 when no row is selected.